Progress made while offline never reaches the conflict check. If a player on a new install races while signed out and then goes online to an account that already has a cloud save, the server save attempt made offline is simply dropped. The conflict popup then never weighs that offline progress against the cloud. The run's distance is also not counted toward the save's metres travelled. A save made while signed out should be sent once sign-in succeeds, so the player sees a real comparison and can choose which progress to keep. The conflict test should reproduce this path and check the popup's labels.

Today ZalnoviaSaveManager.SaveServer always calls Execute on the backend. When the player is not connected, the request fails with "Not connected" and nothing remembers that a save was wanted. Game.OnServerLoginSuccess parses the user and server time and moves on. It never re-sends the save, so offline progress only reaches the server at the next unrelated save. StageInfo records valid runs but never adds their distance to m_metresTravelled, so the popup's local metres always read 0.

My fix is to have SaveServer check IsLoggedIn. When the player is signed out, it sets a pending flag and returns. A new SavePendingServer sends the save only if that flag is set, and Game calls it right after login succeeds. I prefer this to queueing or retrying inside the backend. The server save is a single latest-state snapshot, so remembering "one save is owed" is enough. Retrying a stale payload would send outdated data. Each SaveServer call resets the flag from the current login state, so a signed-in call clears it whether or not the send succeeds. After SyncServer, SavePendingServer does nothing if no save was held back. Separately, StageInfo should add distance to m_metresTravelled for valid runs.

SaveTests currently asserts the "Not connected" log line, so it needs rewriting. The new handler must answer the login endpoint. The test then checks that nothing is sent while signed out, and that the held save goes out after SyncServer and SavePendingServer. In BootIntoConflict, I replace Boot.Start. The test disconnects, races and crashes at 40 metres, then reconnects. It asserts that the login call and then the save call are the first two endpoints hit. It checks that the popup shows local metres of 40 and the title and button texts.